Turning a vertex line of an Illustrator file ("x y m" or "x y l") into a layer's polygons is written out twice: once in the AI import and once in the reading of the saved digitisation. The two copies already differ in small ways and can drift further. I want one shared behaviour for both paths, with no change to what either import produces.

Today both loops do the same thing for a vertex line. They pass the two leading numbers to MinMaxTousCalques, which returns X and Y and widens the overall bounds. On "m" they open a new FondPolygone carrying the current Iden, and then they append the point to the last polygon's Coord. In ImporterAI the target is Calques(NumCalquesAI), the line filter is InStr(" m M l L", Right(Ligne, 2)), and the move test uses UCase. In LireAI the target is TabCalques(nCalques - 1), only " m" and " l" get through, and the test compares Right(Ligne, 1) with "m" exactly.

I'll move the body into one public routine in LireAI. It takes the layer ByRef, so the ReDim Preserve on its arrays reaches the caller's element, along with the line, PosEspaces and the name. X and Y become locals of that routine, so both callers drop their own declarations. Each loop keeps its own filter, so which lines get through does not change. Using UCase inside is harmless for LireAI, because it only ever passes lowercase lines. The routine still assumes an "l" comes after some "m", as both copies do now. A test should import a small AI file and read back a saved digitisation, then check the polygons, their Iden names and the point counts per layer.